The camera command bindings name their shared base class under several different namespaces: Media, Control and Base. There should be one `CameraCommandBase` in the `Com.Jaltetor.Wsdk.Domain.Camera.Operation` namespace. Every command should derive from it, so the bindings are consistent and the project has a single base type to maintain.

Today `DeleteFileCommand` inherits from `Com.Jaltetor.Wsdk.Domain.Camera.Operation.Media.CameraCommandBase`. Its sibling media commands reference that same Media-namespaced base. `CameraPowerCommand` and `SetClientInfoCommand` point at a `Control.CameraCommandBase`, and `SetWifiModeNewRC` points at a `Base.CameraCommandBase`. These are probably meant to be one Java base class, so a consumer holding a base reference cannot treat commands uniformly. I want every command to extend `Com.Jaltetor.Wsdk.Domain.Camera.Operation.CameraCommandBase`. I am not adding per-package aliases, because they would keep the split alive.

For `DeleteFileCommand`, only the base type in the class declaration changes. The partial declaration and its `[Register]` attribute stay as they are. The `new` on its class handle still relies on the base exposing a member with the same name, so I need to check that the consolidated base has a matching field or property. The same change is needed across the other media, control, analytics and setup commands. I also need to remove or retarget the old namespaced base classes and fix any callers of them. A test should confirm that each command is assignable to the single base type and still resolves its own Java class through `class_ref`.